The boost items picked in GameMode do nothing in play. Power Up, Bomb Plus, Magnet and Shield should each take effect in the play they start. In particular, the Shield item should absorb one enemy hit, then fade away, so the next hit costs a life as usual.

Today CFighter.Damaged lets the hit pass when cheating or stealthed. If m_MaiSkillEffect is active, it calls SetLevel and returns. Otherwise the fighter takes the damage and dies. Nothing looks at m_Shield. Setup in CGameSystem is going to activate m_Shield when item 4 is chosen, so Damaged has to treat an active shield as one more guard. That check goes after the Mai skill effect, so the skill's shield is spent first and the item is kept for a later hit. When the shield absorbs a hit it should call m_Shield.Fade and return, rather than just deactivating it, so it visibly fades. I still need to confirm that Fade ends with the GameObject inactive; otherwise activeSelf stays true and every later hit would be absorbed too.

The test should shoot the fighter once with the shield up and check that it is still alive with its life unchanged. After about a second, the shield should be inactive. A second shot should then kill the fighter and drop its life to zero.